Two bugs in the image properties file. A copy made with CreateCopy shares its profile list with the original, so reordering or adding profiles on the copy also changes the original. When a pixel calibration is given a resolution string with surrounding spaces, the spaces are not trimmed. The calibration then ends up under the wrong key instead of under the real resolution. Both need fixing so copies stay independent and calibrations land under the resolution the camera reports.

CreateCopy returns a MemberwiseClone of ImagePropertiesArray, so the copy's ImageProps field points at the same List<ImageProperties> as the original. Reversing the copy's list or calling AddImageSetup on the copy changes the original's list too. I'll give the copy a new list built from the original's entries. The entries themselves are still shared objects, which is probably fine for callers that only reorder or add. A full deep clone would be a bigger change. Other reference fields, such as ApplicationSetup, are still shared by the clone, and that may need a look later. A test should build a file with profiles "A" and "B", then reverse the copy's list and add "C" to the copy. The original must still read "A", "B".

In AddChangeImageDistancePerPixel, Resolution.Trim() throws away its result because strings are immutable. The fix is to assign the trimmed value back to Resolution. A test passing a shot resolution wrapped in spaces should find CalibratedResolutionIndex keyed only by the camera's actual shot and live resolutions.